When a cashier opens a table that already has an open sale invoice, the discount entered earlier is not shown, so the totals come out different from what was on screen before. Reopening a table should bring back its saved discount, so the totals match what they were.

For an occupied table, the code in the table-click path reads stat and fatora from tawelh. If the table is busy, it loads invoice_number2 from invoice_sale for that invoice. It then switches the order type, fills lbl_Table_no, invoice_number and invoice_number2, and calls fill_dgv. The q_ksm discount box is never set from the invoice. Whatever value it happens to hold, probably the default, feeds into the totals, and the discount the cashier typed is lost on screen.

I'll widen the same query to also select invoice_discount and write it into q_ksm before fill_dgv runs. That way the totals recompute with the stored value, with no second query. A NULL or empty discount should become "0" so the later arithmetic doesn't fail. I still need to confirm that invoice_discount is actually saved when the discount changes. The test should enter a discount, record Totals, leave the table, reopen it with table_Click, and assert the totals are equal.